The Solid Edge check-in prompt for a managed-file name conflict relies on the "tcManagedFileAlreadyExists" text. When that text is missing from the loaded language resources, the user should still get a readable prompt that names the missing key. The file should also build against the current common library.

When the check-in error contains "conflict with the filename in the existing", the code reads Singleton<LRS>.Instance["tcManagedFileAlreadyExists"], turns "? " into a line break and appends the display path from FileServer.GetDisplayPath(fn) and strErr. It then passes the whole text to ManagedFileMan.FormatPlatform. The single-key lookup has no fallback. If the key is absent, the result is probably null or empty, and the Replace call either throws or the user sees a prompt without its question. I'll use the LRS indexer overload that takes a default value and pass "<tcManagedFileAlreadyExists>". The library already offers this, so I don't need a separate null check. The fallback contains no "? ", so Replace leaves it unchanged.

The AlleVia.Common.UI using looks unneeded in this file, so I'll drop it. Other files that still reference that namespace need a look.

A test should load a resource provider without the key and check that the prompt starts with the bracketed key and still ends with the path and strErr. With the key present, the question should be split after "? ".